The scene test harness delivers animation events unreliably. An event reaches an object only if its clip is playing or played within a fixed 1.5 s window. That window assumes every step runs for 1.5 s, but steps often run shorter, such as 0.5 s or 0.1 s, so events can reach clips from unrelated earlier steps. A script sitting under an animated object never hears that object's clip at all. Running for a given time can also add a stray frame. Events and frame counts should follow the steps actually scripted, so field tests such as shooting and bombing behave as the game would.

Today `Run` steps a float `t` by 0.05f until it reaches `seconds`. Floating-point accumulation means something like `Run(1.5f)` can run one frame more than intended, which makes runs nondeterministic in frame count. `Event` finds each behaviour's animation with `GetComponentInChildren<Animation>()` only, so a script that has no clip of its own but sits under an animated parent gets nothing. `Played` accepts a clip if it is playing now or if `seen` recorded it within `Time.time - at <= 1.5f`. That 1.5 s is the default length of `Run` and is hard-wired as "the last word's frames".

The root problem is that the window is measured in seconds rather than in words. When a word runs 0.5 s, the 1.5 s window reaches back across several earlier words, so an event can fire on an object whose clip finished long ago. When a word runs longer, clips from the word just before can fall out of the window. The tests think in words, so the window should be bounded by words too. I will keep two timestamps, `wordBegan` and `lastWordBegan`, and shift them at the start of each word's handling, before the word's own action runs. `Played` then accepts a clip seen after `lastWordBegan`. That means it accepts clips seen during the current word or the word before it, which covers an event word that follows the word that started the clip. The comparison is strict, so a clip last seen exactly when the previous word began does not count. That seems right, because that frame belongs to the word before it.

For `Run` I will count whole frames with `Math.Round(seconds / 0.05f)` instead of accumulating a float, so 0.1 s means exactly two frames. For `Event` I will fall back to `GetComponentInParent<Animation>()` when there is no animation in the children. Children still take precedence, so behaviour for objects that already resolved an animation does not change.

Other code probably needs a look: the field tests now equip items and use their own `Until` loop for longer waits. Tests should pin down several things. An event right after the word that played its clip still arrives. An event two words later does not. A child script under an animated robot receives the event. `Run(0.1f)` advances exactly two frames.